Reading a negative decimal number from an INI file through the integer and long readers gives back the caller's default value instead of the number. For example, Int=-42 is read as the default. Values that the writers store as negative decimals should read back as written, so settings survive a write-and-read cycle.

Both the int and the long reader first try the special forms, such as the hex prefixes. They then fall through to a plain parse with NumberStyles.None and CultureInfo.InvariantCulture. NumberStyles.None accepts only digits, so a leading minus makes TryParse fail and the method returns Default. WriteInt with a negative value, for instance, probably produces text that ReadInt cannot parse back.

The smallest fix is to switch both fallback parses to NumberStyles.AllowLeadingSign. I am not using Integer or Any. Integer would also start accepting surrounding whitespace, which the callers may already trim, and Any would change more behaviour than this bug calls for. The invariant culture stays, so the sign character is fixed. A leading plus is now accepted as well, which seems harmless. The hex paths are a separate matter, and whether they handle negatives needs its own check. A round-trip test should pin this down: write -42 with WriteInt and read it back with ReadInt, and do the same for long.